The file system helpers have no way to get the base documents folder, either the current user's Documents or the shared Documents folder for all users. Callers need a single place to get either path, optionally making sure the folder exists.

The helpers today build paths under the user's Documents folder, such as the Huxley Backup path, and under the temp folder through GetUserTempPath, which takes a create flag. Nothing returns the bare Documents root, for the current user or for all users. So any caller that needs it probably calls Environment.GetFolderPath itself. I want two public methods, one for SpecialFolder.MyDocuments and one for SpecialFolder.CommonDocuments. Both take a create flag, following the same bool create pattern as GetUserTempPath.

Rather than repeat the "create if asked, then return" step in each method, I'll put it in a small private Folder helper. Directory.CreateDirectory does nothing when the folder already exists, so calling it with create=true is harmless for an existing Documents folder.

One edge case: GetFolderPath can return an empty string when the special folder isn't available. CreateDirectory would then throw. I'm accepting that, since it only happens when create is true, and I'm not adding a guard for it now.

Tests should check three things:
- Each method returns the matching GetFolderPath value.
- Passing false never touches the disk.
- Passing true leaves the directory in place.

The callers that now resolve these paths themselves still need a look so they can switch to the new helpers.